The calls that lock bitmaps for pixel access pass bare numbers, some decimal and some hex, to say which pixel formats are accepted. In one effect, a decimal 32 reads like "32bpp" but actually selects 24bpp. Callers should state accepted formats by name, with behaviour unchanged.

Right now LockBitmapData takes an int bit mask, and every effect passes a literal. Here that means 32 for the temporary colour bitmap and 1 for the mask. Elsewhere the literals are written as 1, 0x01, 0x04, 0x08, 0x20, 0x40 and 0x7F. Across those calls, 0x01 goes with the 1bpp masks and 0x08 with the palette-gray Y/U/V planes. The trap is that decimal 32 is 0x20, the 24bpp bit, not the 32bpp one, which is 0x40. So each name has to be chosen by value, not by how the literal looks: 32 becomes Accept24Bpp and 1 becomes Accept1Bpp.

I'm adding named int constants on BitmapPixelAccessor rather than a flags enum. An enum would change the signature of LockBitmapData and force every caller to cast. The odd 0x7F call can stay as it is for now. Every other literal call site in the effects has to be converted in the same pass. A test should check that each constant equals its old literal, and that locking a 24bpp bitmap and a 1bpp mask here still succeeds.